The snake game's tag names are typed out as literal strings wherever they are used: "SnakeHead" and "SnakeBall" appear in the test helpers and assertions and also in the Program command code that finds the head. A typo or a rename in any one place would only fail at runtime, and often quietly, because CompareTag just returns false. I want these tags referenced from one shared definition so that the tests and the game code stay in agreement and mistakes show up at compile time.

Right now the test class passes "SnakeHead" to CompareTag in its Head() helper. It passes "SnakeBall" in three places: the body count after startGame, the list of body transforms ordered by z, and the count after the continue-by-video flow. Program does the same with "SnakeHead" when it picks the head out of the shown objects. Every one of these sites has to spell the tag exactly as the project's tag list does. If one drifts, First would throw, Count would come back zero, or the head would be null and headZ would fall back to float.MinValue. None of that says the real cause is a tag name.

Program still uses the "SnakeHead" literal, so I'll add Tags.SnakeHead and Tags.SnakeBall and route every call site through them. The values have to stay identical to the current literals, and they probably need to be const strings so they match exactly what the tag manager defines. I could have added a small helper here, such as an IsHead extension, but that only wraps the same string again. One named constant per tag covers both Program and the tests.

Behaviour should not change at all. The test expectations stay as they are: four balls after the start drag, a body count equal to Snake() after continuing, and the same spacing and angle ranges. That makes the existing suite the check, and it should pass unchanged. Other game scripts probably still compare these tags against literals, and those need a look so everything uses the shared names. I'll also search for any other tag strings, like obstacle or food tags, that might deserve the same treatment.